In the Intraday Position window, the total buy value label does not reflect every position's fills. After two different scrips each get a BUY fill of 10 at 100, the label should read 2000, but it fails to keep the running total across positions. Each fill should add its position's buy value to what the label already holds, so traders see the true combined buy value for the day.

Only the test side changes here. The fix itself lives in IntradayPosition, where UpdateGrid processes each OrderInfo fill and refreshes lblTotBuyVal. My guess is that it writes the current position's buy value straight into the label instead of adding it to the existing total. If so, the label would show only the last position's value, 1000 here, and drop the earlier position's fill. I still need to read UpdateGrid to confirm exactly how the total is computed before I state the cause as fact.

To pin the behaviour down, I build the form with the Mdi fixture and invoke the private UpdateGrid through reflection, passing false as the second argument. I feed it two BUY fills on MCX, scrips 101 and 102, for the same client TRADER1. Each fill has quantity 10, an average and last rate of 100, and lot size 1. Using distinct scrips forces two separate rows, so the assertion checks that both positions add into the total and are not overwritten. The expected value is 2000. The test turns m_bEnableBooster off and registers an MCX ExchangeHelper in CurrentExchanges, probably because UpdateGrid looks the exchange up. A finally block removes that entry and restores the booster flag so other tests are not affected. The label text is parsed as a decimal so the check does not depend on its number format.